The physical-exam defaults tests insert rows straight into the ViewFindPEDescription view and fill in its derived columns themselves (EffectiveDefaultFlag, AnyInactive, the template and system uids). They therefore only show that the defaults query reads hand-made view rows, not that the view derives those columns correctly from the underlying systems, symptoms and descriptions. I want the tests to build their data as the application stores it: a template's parent system and system, symptoms under a system, and findings under symptoms. That way, a mistake in how the view resolves inactivity, template membership or default flags fails a test.

Today `Finding` creates a `ViewFindPEDescription` through its factory and sets every column by hand. That includes `PETemplateUid`, `PEParentSystemUid`, `PESystemUid`, `AnyInactive`, `Hide`, `DefaultFlag`, and also `EffectiveDefaultFlag`, which the view is supposed to compute. The test class invents `parentSystem` and `system` as fresh Guids that belong to nothing. The "other template" and "other system" cases work by overwriting a uid on the view row. The overrides go into `DescriptionClinicCenterOverride` and `DescriptionProviderOverride`. So the tests exercise the code that reads the view, but the view itself is assumed correct rather than checked.

The fix is to seed the base tables that the view is built on. `PESystem`, `PESymptom` and `PEDescription` business objects exist for that, each with a factory. I add a `System(templateUid, parentSystemUid)` helper that saves a `PESystem` and returns its uid. A parent system is one whose `ParentSystemUid` is `Guid.Empty`. `parentSystem` and `system` then become real rows. They can't be field initializers, because those can't call an instance method that uses `root`, so I assign them in a constructor: first the parent under `template`, then the child under the parent.

`Finding` now creates a `PESymptom` under a system and a `PEDescription` under that symptom. The system is the test's own unless a `systemUid` is passed. The finding gets `DefaultFlag = true` and leaves gender and age group at their empty default, meaning everyone. The `set` callback now takes a `PEDescription`, so callers use its column names, `ClinicCenterOverride` and `ProviderOverride`, instead of the view's prefixed ones. There is no `EffectiveDefaultFlag` or `AnyInactive` to set any more; those must come out of the view. That is the point of the change.

The case list changes with it. The old "different template" case was a view row with a new `PETemplateUid`. It becomes a finding under a parent system of a brand-new template, which only fails to match if the view really joins the system to its template. I also add a finding with `Inactive = true`, which a finding's own inactive flag should keep out of the defaults. Hand-made view rows never covered that, since `AnyInactive` was just typed in as false. In the filtering test, "other system" becomes a real second system under the same template and parent. Its finding should appear only when no system is given.

Some things I leave alone. `PESystem` and `PESymptom` also carry `Inactive` and their own override columns. Whether an inactive system or symptom, or a symptom-level override, hides its findings would be worth separate tests later. Here I keep to the cases the tests already had, plus the finding-level inactive one. The `Defaults` helper and its arguments stay as they are. The clinic and provider override strings still come from `Overrides`, now stored on the description. I should check that the test root's "pe" context can save these three entities, and that the view exposes the columns the defaults code reads.

The tests should pin down several things. A plain default finding is returned. A non-default finding is not. A clinic override that turns the default flag on brings a finding in. A provider override that hides it keeps it out. An inactive finding and a finding from another template are excluded. With gender, age group and systems all given, only matching findings come back; with everything empty, every active default of the template does. The expected sets are compared order-independently, as before.